The revive test only loads the game scene directly, so it never checks that rewarded-video handlers from the menu or an earlier game are gone. Reviving after reaching the game from the menu and restarting must not grant stray coins, and each game scene should release its interstitial when it goes.

J16 sets the stored coins to 100 and loads "game" straight away. It misses, presses btnRelive, and checks that the rewarded video is shown, the score stays at "8" and a tap lifts the ice. It then goes back to main and expects coinText to still read "100". Because only one scene ever subscribes to the rewarded video, the closing comment that the menu's handlers went with its scene is never actually tested. A handler left subscribed by the menu, or by a first game instance, would pay out on the revive, and this test would still pass.

So I start the test from "main" and reach the game the way a player does: press btnPlay (the test passes it a false argument), wait, then press btnRestart so a second game scene replaces the first. The existing assertions then pin down that exactly one live game handles the revive and no coins leak. In gameManage, the handler for leaving the scene already unsubscribes the reward-video events. I also have it destroy the scene's interstitial _ad when that is non-null, so that ad does not outlive its scene. Whether the menu's own teardown is complete still needs a look.